Several local variable names in the view models and helpers are misleading, which makes the code harder to read and maintain. In the image-selection warning path, the string that builds the missing-first/last-photo warning is called localeErrorForbidden, and the message box is called box2 even though there is only one box. I want these renamed to say what they hold, with no change in behaviour.

In the else branch, the code builds a string from the localized FirstPhotoNotSelected and LastPhotoNotSelected entries. The entries used depend on ImageSelectionPage.isFirstPhotoSelected and isLastPhotoSelected. That string goes into ContentMessage of a MessageBoxCustomParams whose title is the localized "Warning" entry. The name localeErrorForbidden suggests a permission error, which the string is not, so I call it warningMessage. box2 implies an earlier box1 that does not exist in this branch, so it becomes box. Both renames stay local to the method, so nothing outside it should be affected. The dialog still shows the Error icon. I leave that alone because changing it would alter behaviour, and this is a naming-only pass.

The same cleanup runs across related files: disconnected becomes result for the login dialog results, lastKm becomes lastOdometer, the KValue indexes become startIndex and endIndex, CreateProject becomes CreatedProject, and the misspelled LonLatGPMRC property becomes LonLatGPRMC. That property is public, so I still need to check every reference to it. No new test is needed. The build passing is the main check, and the dialog text should stay identical for each combination of missing first and last photos.